On the results screen, the final cash amount animates into the maximum-cash text field, and the maximum cash animates into the net/final cash field. The two figures appear swapped. Each number should count up in its own row so players read their earnings correctly.

In animateNumber, the Number argument picks which row to animate. Case 0 is meant for final cash, but it sets numberText to maxCash and then calls AddToNumber with brs.FinalCash. Case 4 is meant for maximum cash, but it sets numberText to NetCash and calls AddToNumber with brs.maxCash. The values passed are right. Only the target text fields are crossed, so each figure shows up in the other's row. The doc comment even notes this crossing.

The fix is to swap the two assignments so case 0 writes into NetCash and case 4 into maxCash. I also drop the comment lines that describe the crossing. I could instead rename the fields or swap their inspector references, but swapping them would leave the field names meaning the opposite of their contents. Swapping the assignments keeps names and content in line.

A test should call animateNumber(0) and animateNumber(4) and check that NetCash ends up showing brs.FinalCash and maxCash shows brs.maxCash. I still need to look at whether anything else, such as scene wiring, was set up to compensate for the swap.